The resumable file downloader misbehaves in three cases. After a failed MD5 check the restarted download breaks its progress calculation. A finished download can't replace a destination file that already exists. A failed HTTP request isn't reported cleanly. Each case should end in a complete file or a readable error.

When the MD5 check fails, the code reopens a fresh temp file and zeroes both m_nTotalReceive and lDstLen. The progress calculation later divides by lDstLen, so the restart divides by zero. A failed MD5 says nothing about the remote length, so I keep lDstLen and stop zeroing both fields. I still need to confirm that m_nTotalReceive is rebuilt from the new temp file's length; if it isn't, progress would count the discarded bytes. I prefer keeping the known length over guarding the division, because guarding would hide a wrong total.

On success, File.Move fails if m_szDst already exists, so I delete the old file first. req.GetResponse() can throw, for example on a 404 or a refused connection, with the temp file still open. I catch that exception, store it in m_szError, close fs and return. Tests should cover four cases: resuming from a partial temp file, a bad MD5 restarting to completion with progress 1, an existing destination being overwritten, and a missing resource producing an error.